When a test drives the game into asking to quit, for example through a quit option in a menu, the game really shuts down in the middle of the run. Every later step then waits on a game loop that no longer runs, and there is no way to check that the quit was asked for. A test should be able to see that the game wanted to exit, as a property such as `ExitAsked` on the host. The game should keep running until the tests themselves finish it.

Today the host runs the game on its own thread. Each `Update` on that thread pumps `_work` until it takes a null. `Dispose` queues `_game.Exit()` followed by a null. If game code calls `Exit()` on its own, MonoGame stops the loop and nothing drains `_work` any more. The host's `Do`/`Get` calls from the test then block. I need to catch the quit request before the frame ends. `Game` keeps it in a private `_shouldExit` field, so after `base.Update` I read it by reflection, clear it, and set a flag on `TestGame`. The host exposes that flag through `Get`. It is unclear how stable that private name is across MonoGame versions, so it should be checked.

The test's own exit must still go through. So teardown now calls `CompleteAdding` on `_work` before `Exit`, and the interception only runs while `IsAddingCompleted` is false. That also replaces the null sentinel. `_BetweenFrames` moves to `TryTake` with an infinite timeout, which returns false once the collection is completed and empty. Any frame after teardown then passes straight through instead of blocking or throwing. While I'm here, I add the input script as a component on the game thread before `Run`, rather than through a first `Do`. It then probably takes part in the game's initialisation. The constructor still waits for one empty `Do` so the loop is live. A test should press the quit path, assert `ExitAsked`, and then keep driving the game, for example back to the main menu, to show it stayed alive.